The TorrentBar settings class leaks registry handles. The constructor, every getter (server, port, login, password, refresh interval, favorites) and SetFavorites open the HKLM\Software\TorrentBar key and never close it. A toolbar that reads its settings on each refresh or action keeps piling up open handles inside the browser process for as long as the band is loaded. Each of these calls should release its key when it finishes, whether it returns normally or throws. The stored values, the key layout and what each accessor returns must stay exactly as they are today.

Right now the constructor opens or creates Software\TorrentBar under LocalMachine and seeds empty values when they are missing, including Favorites. It leaves that key open. Each Get method calls OpenSubKey read-only, reads one value and returns its ToString(). SetFavorites opens the key writable and sets the value. None of them call Close or Dispose. The RegistryKey objects therefore hold native handles until the finalizer runs, and in a long-lived band object that can take a long time.

The fix is to scope each handle to the single call. For the getters and SetFavorites I'll wrap the OpenSubKey result in a using block so the key is disposed even if GetValue or ToString throws. One option is to open the key once and cache it on the instance. I'm not doing that, because it would change lifetime semantics: the class would need its own dispose path, and a cached key opened read-only couldn't serve SetFavorites. Per-call open and close keeps the current behaviour and costs little. In the constructor, a plain Close() after the seeding block is enough. I'll update the getter comment so it says the key is closed again.

On edge cases: a missing key or value still makes OpenSubKey return null or ToString throw, just as before. With using on a null key, the NullReferenceException surfaces from GetValue in the same way, and disposal of null is skipped. I won't paper over that here, because it is a separate behaviour. The return value inside the using block is computed before disposal, so callers get the same string.

The companion settings class with the RKey-named accessors and the band object's Register and Unregister need the same treatment, and they are being changed alongside this. The rest of the project still needs a look for other unclosed RegistryKey or WebResponse uses. A test should pin down that repeated calls to every getter and to SetFavorites return or persist the same values as before. Ideally it should also show that the key can be deleted or reopened afterwards without a handle being held.